The InfluxDB time-series service, like several neighbouring services, is hard to read because of misleading or misspelled local names. The constructor parameter is spelled "orgranization". The list of results in GetDataLogResults is called "values". The measurement in GetValues is called "prefix". There is also a pointless temporary holding the write task before it is returned. I want these names corrected so they say what the things actually are. Behaviour must not change at all; this is purely a readability cleanup so the code is easier to maintain and review.

Right now the constructor of InfluxDBTimeSeriesService takes a parameter named orgranization and assigns it to this.organization, so the typo leaks into IntelliSense and any named-argument call site. I'll rename the parameter to organization. Positional callers are unaffected, but I still need to look for callers that pass it by name (orgranization:), because those would stop compiling. In GetDataLogResults the local list is called values, even though it holds DataLogResult objects and is built from GetValues. That invites confusion with the actual values, so I'll call it results. In GetValues the first dimension is used as the FROM target of the InfluxQL query. That is the measurement, not a prefix, so renaming it to measurement matches InfluxDB terminology and the wording I'm using in the metric enqueue code nearby.

The write path stores WriteLineProtocolAsync's task in a local and then immediately returns it. Returning the call directly is equivalent: the task is still handed back unawaited, and any exception thrown synchronously is still caught by the surrounding catch. I'm not turning it into an async/await method, because that would change how exceptions surface and alter the method's shape, which is beyond a rename pass. The same spirit applies to the sibling services. I'm fixing finshed to finished and value_strings to valueStrings. I'm dropping the redundant ToString on ReadToEnd and the needless (object) cast in front of ParseDataLog. I'm also giving the NPS form dictionaries names that say whether they describe the person or the answer.

Since nothing functional changes, the main risk is compilation: named arguments and any references to the renamed response type. Existing tests should pass untouched. If a test is worth adding, it should pin down that the constructor stores the organization it is given, and that GetValues still builds a query against the first dimension as the measurement with the UTC time bounds.